Item bundles do not keep the items put into them. A bundle can be given its supplier-item lines, but creating or editing it saves only the bundle itself: the lines are never stored, and a bundle loaded back offers no way to reach the lines already stored for it. Editing a bundle down to fewer items cannot drop the old lines either. Two bundles can also end up with the same name, and archiving a bundle leaves it looking not deleted. Bundles should hold their items across saves, keep unique names and archive cleanly.

Today the ItemBundleItemSupplierItems property is a plain field behind a getter and setter, and the field carries a Column attribute as if it were a table column. Create wraps Save() in a transaction and Update wraps Update(); neither touches the lines. So whatever collection a caller sets is thrown away on save, and a freshly loaded bundle returns null for its lines. The Column attribute on a collection is probably wrong too, since the persistence layer most likely maps only scalar fields that way, so I drop it.

For reading, the getter should hand back, for a bundle that already has an id, a collection filtered with ItemBundleItemSupplierItemCollection.Filter.ByItemBundle on that id, built once and cached in the field and left for the caller to load. A bundle with id 0 still gets null. For writing, I add a SaveLines step run right after Save() or Update() inside the same transaction, chained with the same short-circuit condition so that a failure rolls back the bundle row together with its lines and reports the existing add or edit error message.

SaveLines must read the field, not the property. Going through the lazy getter would build an empty, unloaded collection for an existing bundle, and reconciling against that would delete every stored line. So a null field means "no lines given" and leaves the stored ones alone. Otherwise I load the stored lines for this bundle, delete any whose Id does not appear in the given set, then stamp each given line with the bundle's Id and call Save() for lines with Id 0 and Update() for the rest. New lines with Id 0 never match a stored Id, so they cannot shield a stored line from deletion. Deleting first and saving second keeps the comparison against the given set simple.

For names, both Create and Update check, before opening the transaction, whether another bundle already carries the name: I load a bundle with Filter.ByName and accept if nothing loads or the one found has the same Id, which lets an edit keep its own name. The rule I want is "no other bundle that is not archived"; I still need to look at whether the ByName filter already skips archived bundles, and whether ValidationResult.NameNotUnique and the ItemBundle_NameNotUnique_Message resource exist or need adding. A failure returns NameNotUnique with that message.

Archive sets IsActive to false but leaves IsDelete alone, so an archived bundle still reads as live to anything checking IsDelete. Setting IsDelete to true alongside makes archiving both flags, and it is probably what lets the name check and any "items held by a bundle" checks ignore archived bundles.

A database test through SlItemBundle should create a bundle with two supplier-item lines, load it fresh and see both item names, update it down to one line and see only that one after reload, confirm the renamed bundle keeps its new name, then archive it and see IsDelete true and IsActive false. Alongside, it can show an item cannot be archived while a bundle holds it but can once the bundle drops it, which depends on other code. A second test should pin that a taken name or a missing permission is refused.